Two problems affect the Excel OleDb handler. Calling SaveFile when no workbook object is loaded throws a null reference exception instead of reporting failure. Sheet names whose OleDb TABLE_NAME comes back wrapped in single quotes, such as names with spaces, keep a stray leading quote. Both need to behave correctly.

SaveFile calls this.xFile.Save(this.xFile.ActiveFileName) without checking anything first. If xFile was never set, for example because the file was opened only through the OleDb connection or loading failed, this throws instead of returning false. The method already returns a bool, so the natural fix is to return false when xFile is null. Callers probably check that result already, though that is worth confirming. Catching an exception would be messier.

In the sheet-name loop, dr["TABLE_NAME"] is taken as is, and the code then drops the last character to strip the "$" suffix. OleDb quotes names that contain spaces or special characters, giving something like 'My Sheet$'. In that case Remove only drops the closing quote, and the result keeps a leading quote and the dollar sign. Trimming single quotes before the Remove fixes both ends.

Tests should cover three things: SaveFile returns false with no workbook, a quoted sheet name yields a clean name, and an unquoted name is unchanged.